The loop that splits each fixed-length line into records keeps its loop flag and its read-order counter in variables named `boolean` and `juOhSun`. These names say nothing about what the variables do, so the loop is hard to follow. They should get descriptive names, with behaviour unchanged.

Inside the loop over each physical line, `i` is the block index starting at 1. `boolean` is the extra guard on the while condition, next to `i * recordSize < record.Length`. `juOhSun` counts the blocks that `isDataRecord` accepts and is written to `belong.読込順`. Neither name says what the variable is for. I rename them to `keepReading` and `readOrder`, which match their roles as the "continue" guard and the 読込順 value. A comment or a wider restructure would be the other option, but renaming is the smallest change that makes the loop read correctly.

This is a pure rename. The declarations, the while condition, the increment and the assignment to 読込順 all have to change together. I still need to check the rest of the method for any other place that reads or assigns `boolean`, such as a stop condition further down the loop, so that no old name is left behind. The non-short-circuit `&` and the per-line reset to 1 stay as they are. Existing tests should pass unchanged. The key thing to confirm is that 読込順 still counts only accepted records and starts again at 1 on every line.